The story test for the intro checks that pipes stop coming back once the score reaches 1340, but it does this by writing IntroCutscene.pipescore directly and reading ObstacleManager.Endless. It never watches what a player would see. I want that behaviour checked during the real flight from the start of level 2 to the cutscene: after 1340, no pipe reappears at the start. The test should still confirm the final score of 1342.

Right now there are two separate tests. The main story test flies until IntroCutscene02 is enabled and then asserts a pipescore of 1342. A separate test, TheIntrosPipesStopComingAt1340, sets pipescore to 1339 and asserts Endless is true. It then sets it to 1340, runs one frame and asserts Endless is false. That second test depends on an internal flag and on forcing the score by hand, so it would still pass if Endless flipped but pipes kept coming back some other way. I'd rather prove the visible behaviour inside the real run and drop the synthetic test.

My plan is to split the Fly call at pipescore == 1340. At that point I take the Obstacles array from the ObstacleManager on Init and record each pipe's x position. I then keep flying until IntroCutscene02 is enabled, and on every frame I compare each pipe's x against the value stored the frame before. Pipes only move toward lower x, so a jump upward means the pipe was recycled to the start. I use a 0.01 tolerance so float jitter doesn't trip it. The check ORs into a flag that I assert is false afterwards, and I keep the existing 1342 and inactive-player assertions. Checking the condition on every frame matters: sampling only at the end could miss a pipe that wrapped and then moved past its old spot. Fly is probably driven by polling this predicate each frame, which I should confirm.